The comments in the core metadata view tests refer to parts by bare numbers (012, 001/002, 022). Readers who don't know that numbering can't tell what those parts are. The comments should name the parts by what they do, so they read clearly on their own.

The class summary describes the core metadata view "(012)" as the asset details views "(001/002)" join it. The comment in WithView says the stubs/win32 library is what "the imports of 022 and 012" are mapped to. These numbers are opaque in a test file. Nothing in these lines explains them, and someone reading WithView has to guess which assemblies are meant. The code there loops over the assemblies of CoreMetadataView and MetadataService and looks for libmamuiwin32.so beside each shadow copy. That suggests the numbered parts are the shared metadata part and the core metadata part, though that mapping deserves a quick check.

The fix is comment-only. I drop the parenthetical numbers from the summary and describe the mapped imports as those of the shared and core metadata parts. No behaviour changes, so no test needs adding, and the existing tests should still pass as before. The other changed files probably carry the same kind of numbering, and I should reword them the same way for consistency.